The mail account editors are harder to read than they need to be. When they show and store the login and password for the POP/IMAP/SMTP, VIM and Notes account types, they cast the account object back to its base mail type just to reach `Password`, and cast the login edit box to `TextBox` just to set its text. A reader could think these members need special access when they don't. I'd like these editors to read plainly, with behaviour unchanged: the same fields shown, the same encryption on save, the same validation results.

Each editor downcasts `m_Mail` once to its concrete type: `GTMailPopImapSmtp`, `GTMailVIM` or `GTMailNotes`. When filling the password field, it then casts `m` back to `GTMail` to read `Password` and decrypt it with `EncryptionHelper.Decrypt`. When saving, it casts to `GTMail` again to assign the `EncryptionHelper.Encrypt` result. The POP/IMAP/SMTP editor also casts `pcLogin.Edit` to `TextBox` just to set `Text`. The very next field, the password, already sets `pcPassWd.Edit.Text` without any cast, so `Text` is clearly reachable through `Edit` directly.

The casts to `GTMail` probably exist because someone was unsure whether the subclasses inherit `Password` unchanged. Since each concrete type derives from `GTMail`, `m.Password` should reach the same member. There is one thing I must check before dropping these casts. If any of the three subclasses declares its own `Password` with `new`, the cast picks the base member and removing it would quietly switch to the hiding one. So I'll confirm that none of them redeclares `Password` and that it isn't something an upcast would change. Only then is the simpler form equivalent. For the login box, `Edit` already exposes `Text`, so that cast adds nothing.

I'm deliberately not touching the cast on `PasswordChar`. That property belongs to `TextBox` and not to whatever type `Edit` is declared as, so the cast is still needed there. I'm also not pulling the decrypt/encrypt pair into a shared helper. The three editors differ in what else they read and validate: server and port, VIM directory, Notes INI and directory. A helper would hide more than it saves. The aim is clarity, not restructuring. The same spirit applies to the tidy-up in the user XML writer, where the terse `cst`/`ini` locals become `cypheredPwd`/`cypheredInit` to match the element names they feed.

Behaviour at the edges must stay exactly as it is. In the POP/IMAP/SMTP save path, login, password and server are still stored before the port is parsed. On a non-numeric port, SSL mode and timeout keep their old values. The VIM editor still requires both `VimDir` and `Login` to be non-empty. The Notes editor still lets the password be empty and requires only `NotesDir` and `NotesIni`. An empty password field still goes through `Encrypt` as before. None of these conditions change; only the way the property is reached does.

A test should pin down the password round trip for each of the three account types. Start with an account whose stored `Password` is an encrypted value, build the editor, and check that the password field shows the decrypted text. Then save and check that `Password` holds the encrypted form of what was typed. For POP/IMAP/SMTP, also check that the login box shows `m.Login`, and that a non-numeric port leaves login, password and server updated while SSL mode and timeout stay as they were. The return values of the save paths should match the current rules for empty directory, INI or login fields.